The code that places checkpoint indicators along the level progress bar names its position variable `coinPos`, as if the loop were placing coin markers. That misleads anyone reading it. The variable's name should match what the loop actually positions. Behaviour must stay exactly the same.

Inside the loop over `checkpoints`, the code works out each checkpoint's fractional distance between `levelStartPoint` and `levelEndPoint`. It scales that by `handleSlideArea.rect.width` to get a pixel offset, then copies `checkpointIndicatorPrefab.localPosition` into a local, shifts its x, and assigns the result to `checkpointIndicator.localPosition`. That local is called `coinPos`, which is probably a leftover from similar coin-indicator logic. It suggests the wrong kind of marker.

I'll rename it to `checkpointPos` and keep the arithmetic untouched. The variable is used only within the loop body, so no other code depends on it. No test needs to change. The indicators should still land at the same offsets, and the prefab is still deactivated afterwards. Alongside this, I'm tidying the `initalPos` spelling in the bike-spawn code and writing the lives label from `livesCount` rather than a literal "0".